The archer enemy misbehaves in two ways. On patrol it barely moves between waypoints instead of walking them steadily. When attacking, it turns its back to the player instead of facing them. It should patrol smoothly and face the player it shoots at.

In the waypoint loop, each step calls MoveTowards(target) and then yields WaitForSeconds(3). The step therefore runs once every three seconds. MoveTowards probably drives a CharacterController through SimpleMove, which takes a speed per second and moves only for the frame it is called in. So the archer lurches for one frame and then stands still for three seconds. I will yield null instead, so the step runs once per frame. I am not lengthening the delay, and I am not scaling the speed to make up for the skipped frames.

In the attack routine, the Slerp target is Quaternion.LookRotation(-direction). That points the forward axis away from the player. I will use direction itself. The early exit when direction.magnitude < 0.1 stays as it is, and so does the line that keeps only the y euler angle.

Tests should check two things. After attacking, the archer's forward z should be above 0.9 toward the player. On patrol, it should pass beyond the first waypoint and then return toward the second within a few seconds.